The IIS7 action code has misspelled and misleading names. The constant for the application pool's "AutoStart" property is spelled "AutStart", and similar slips sit in related API classes. Names should match what they refer to, so the code reads correctly and is easier to search and maintain.

In this action class, the private constant holding the property key "AutoStart" is named Property_AutStart. The AutoStart getter reads the value through GetProperty with that constant. The string value is already correct, so behaviour is fine and only the identifier is wrong. I'll rename it to Property_AutoStart and update the getter. The string stays "AutoStart", so nothing that stores or looks up the property by key changes. Because the constant is private, only references inside this class need updating, and a search for AutStart should confirm there are no others.

Related files have the same kind of slip. The ApplicationsDefaultObject property becomes ApplicationDefaultsObject, and its one caller in CommitChanges changes with it. The Restart limit iis_stop_timeout_sec becomes iis_stop_max_polls, because it caps the number of polls rather than seconds. None of this changes behaviour, so compiling is the main check. An existing test that reads AutoStart should still pass unchanged.